After the questions page, pressing Continue can leave the app stuck on the loading page. This happens if the server stops responding, or if a vendor lookup or fee-detail request fails. Failures after the questions page should end the loading page, just as they already do while the questions load. When a chosen company isn't among the vendors, the first vendor should be used instead of nothing.

In this file, one method has a catch block that is empty. If anything throws there, the exception is swallowed and the loading page that was started stays on screen. The same kind of hang happens in the vendor-selection path when jsonPayload.Errored is true: it resets _isTapped and returns, but never stops the loading page. There is a related problem when MultipleOfferSelectedAgentId is positive but no vendor has that CompanyID. SelectedAgent then becomes null, and later code probably dereferences it, throwing or failing. I'll copy what LoadErnstQuestions already does and call _baseLoadingPage.StopLoadingPage() in the catch block and on the errored early return. For selection, I'll fall back to the first vendor rather than adding a null check later, which keeps the flow moving. The comment explaining the selection rule needs updating to match.

The companion file handling search results needs the same treatment. ErnstFinished gets wrapped in a try/catch, the same fallback applies there, and StopLoadingPage is called on fee-detail errors. A test should start the app against the stub server, reach the questions page, stop the server, and tap Continue. It should assert that the app does not report being "still busy" and that the info page is reached. This should be checked for both Refinance and Home Equity.